When a competency approval step hands its turn back to the earlier signature, that earlier step correctly becomes ready for action, but the sender's own step stays in turn. Two steps then look active at once, which confuses the approval flow. The sender's step should be left not in turn.

In this branch the code loads the reverse signature (revsereSinature), sets its Turn to ReadyForAction and Approved to OnProcess, and marks it Modified. Before marking it Modified, it sets dbCompetencyApprovalSignature.Turn to NotInTurn. The existing comment already explains why that fails: SetValues at the end copies every scalar from entity onto that same stored row, Turn included. So the caller's Turn overwrites my NotInTurn, and the sender's row keeps whatever Turn the request carried.

I could move the assignment after SetValues, or change SetValues to skip Turn. But setting entity.Turn to NotInTurn is simpler and fits the flow: the value then survives the copy like any other scalar. The one side effect is that entity's Turn is changed for any later reader in this method, which probably matters only for this save. I will rewrite the comment to match. A test should send a signature back, then check two things: the sender's row is NotInTurn, and the earlier row is ReadyForAction with OnProcess.